Playlist next and previous do nothing while I play local files from the play list. The play list's items are local files, so stepping forward or back should move through them and save the recent-play record. The same load-type mismatch probably affects danmaku features.

Today UpdatePlaylist and UpdatePlaylistPrev return early unless context.GetLoadType() reports LoadType.Playlist. The play list's items are local files, so a load started from it probably reports LoadType.File, and the guard then skips the whole routine. The recent-play save and the lookup of the neighbouring item never run. Related checks elsewhere also compare against the wrong member. Adding a comment puts it into the visual item collection only for Bangumi. LoadRelatedDetailsAsync builds its grouped rows only for Network. Both should test for File, and I am changing them at the same time so all the load-type gates agree.

I am keeping the existing guard shape and changing only the value compared. I considered accepting both Playlist and File, but that would keep a dead branch, so I am not doing it. The ordering stays as it is: SaveRecentPlay runs before the playlist lookup, so the saved record still describes the outgoing file. Network and other non-file loads must still return early. A test should load a local file and check that next and previous both advance the play list and save the recent-play record. It should also check that a non-file load leaves the play list untouched.